The page that builds a results table and writes it into template 8/12 at {$clew$} sends the filled template straight to the browser. System-level placeholders in that template, such as the skin path and site settings, stay unreplaced. As a result, styles and images can fail to load. Both branches of the page should output the template with those placeholders resolved, like other pages do.

Right now both branches build an HTML table into a StringBuilder (sbhtml in one, sb in the other). Each then takes PelneLor_TemplateReplace.GetAnalysisContent(8, 12), swaps "{$clew$}" for the table, and passes the result to Response.Write. Nothing runs the system-tag substitution. Any site-wide tokens in the template, probably including the skin directory built from WhetherfilePath, reach the client as raw text. WhetherfilePath itself is now being corrected to point at "Skins/" rather than "Skin/", so the pages also need to actually expand it.

I'll wrap each whole result in SystemLable.GetSysInfoStr. I do it after the "{$clew$}" replacement so any tags inside the generated table are expanded as well. Changing the template source would not fix this page's output. Both branches need the identical change. A test should check that neither branch's output contains unexpanded system tags and that skin paths resolve under Skins/.